The product PDF generators draw their page border using iTextSharp.text.Color.LIGHT_GRAY and Color.BLACK. Those members no longer exist in the iTextSharp version the project is moving to, so these classes will not compile. The border must still render exactly as it does now.

In CashrichRetirementSolution, the border routine builds a Rectangle from document.PageSize. It sets a 3-point line width, assigns LIGHT_GRAY as the rectangle's BackgroundColor, and moves the edges relative to the document margins. It then strokes the outline in black through SetColorStroke. Newer iTextSharp renames the colour class to BaseColor, with the predefined colours as LightGray and Black. The old Color references therefore break the build once the library is upgraded.

The smallest fix is to swap in the equivalent BaseColor members and leave the geometry, line width and stroke calls alone. The same border block is copied into IncomeForever, IncomeForever2, CashrichWealthSolution, ShubhVivahSolution, EarlyCashSolution, MoneyBackSolution, MultipleWealthBuilder and others. Each copy needs the identical edit, and I should search the project for any other Color references. A test should check that the project builds and that a generated PDF still shows a black 3-point border at the same position.